The scripting avatar type and the other code that needs the local player or wants to change region go through WorldManager members named `cbj`, `cbp` and `cbk`. Nobody reading a teleport call can tell from these names what they do: fetch the player's avatar, start loading a region, or show a load error. I want these WorldManager entry points to have descriptive names, with every caller across the codebase updated. Behaviour must not change. The goal is to make the teleport, activity, camera and loading code readable and safer to maintain.

In the scripting avatar type, every `Teleport` overload and the landmark teleport first check `avatar.IsMine`. Then they either call `WorldManager.cbj().TeleportTo(...)`, passing a position and rotation and sometimes a region, or call `WorldManager.cbp(region, 0, false)` when only a region is given. From how callers use it, `cbj` returns the local player's avatar component. The base script types it as `AvatarComponentBaseInternal`, and callers use `.transform`, `Lock`, `ClearLock` and `Controller` on it. `cbp` kicks off a region load with a spawn index and a flag. `cbk` takes a message string in the loader's failure path. None of these names say any of that.

I'm renaming them on WorldManager itself: `GetPlayerAvatar`, `LoadRegion` and `ShowLoadError`. I'm not adding wrappers beside the old names, because two names for one call would only spread the confusion. A rename means every call site has to move in the same change. That covers the bookmark item, voice core, clothing coverage checks, activity scripts and their tests, collectibles, DynUI, the scene loader and BaseScript, plus any files I still need to grep for.

Arguments, the `IsMine` guards and the `0, false` / `0, true` parameters stay exactly as they are. Only the member names change. Some callers check `GetPlayerAvatar() != null` first and should keep doing so. The test is a full build with no remaining references to `cbj`, `cbp` or `cbk`. The existing activity tests should still pass, including the one asserting the avatar isn't `Locked` after a failed start. `regionLoader.btm()` and `CallbackHelpers.bep` are still opaque, but they are outside this change.